This part of the drawing code no longer lines up with the rest of the project. It still imports the LibTiff imaging library, which it does not use. Its displayability property and its text-drawing helpers use names that the surrounding code no longer expects. The full text routine, the one that takes an explicit font size, is now known by a different name. The short forwarding overloads therefore point at something that is not there. I want the file to build cleanly without the TIFF library and to agree with its callers, with no change to what is drawn or to which objects count as displayable.

Today the class exposes a displayability property, IsDisplayable. Its doc comment says only certain texts qualify, and only when they are neither cross-reference objects nor _f2a3f_ and have no container. Three other getters build on it. The standalone check needs _f2700_ below 1 and, when _f2a6e_._f2a67_ is set, a group id _f801_ below 1. The reference check needs _f26ff_ and _f2700_ above 0. The group check needs _f2a67_ and _f801_ above 0. Separately, three short DrawText overloads all forward to a fifteen-argument call. Each passes a font size of 7.0 times zoom and sets the last flag to false. The first two pass true for the flip flag; the third passes its own flip_text_pos and emphasized values. The colour is Color.Black unless the caller supplies one.

The trouble is naming drift. Code in the same area now calls the short, canvas-point forms DrawText and the full form DrawLabel. It also asks SharedResources for pens through GetPen. Because of this, the forwarding calls here, which still say DrawText with fifteen arguments, no longer match the routine they are meant to reach. The property name also has to match whatever its callers elsewhere now use, which is an odd-looking identifier, _f26b9_. Which callers use it still needs checking across the project. The LibTiff using sits here unused and keeps a reference around that the build should not need.

I'll rename the property in place and retarget the three forwarding calls to DrawLabel. The arguments stay exactly as they are. Adding a second property or a wrapper under the old name would leave two spellings of one rule to keep in sync. The three dependent getters just switch to the new name, and their comparisons stay the same. Because the short overloads keep the DrawText name and the full call goes to DrawLabel, overload resolution between the eleven-, twelve- and fifteen-argument forms can no longer get mixed up. I still need to confirm that DrawLabel exists with the matching parameter list. I also need to confirm that every remaining reference to IsDisplayable, in this file or others, moves over too.

For checks, the first is that the project compiles with no LibTiff import in this file. Then I'd pin down behaviour. An ungrouped displayable object with _f2700_ at 0 should stay standalone. A grouped one with a positive _f801_ should report as grouped and not standalone. A displayable object with _f26ff_ set and _f2700_ of 1 should report as referenced. Labels from the short overloads should still render at 7 × zoom, with black as the default colour.